The test for a host opening a multiplayer room doesn't go the way a player does. It sets the stage id by hand, pushes the matching screen directly and forces the play style to MultiReq, so it never proves that picking a stage in a multiplayer area (Twin Ruins) opens the recruit dialog with the right stage and style. It also doesn't check which stage the battle starts on or whether stamina (AP) is charged. I want the test to start from the home screen and pick a real stage. It should also confirm the battle's stage and the AP the server deducts, so regressions in that path are caught.

Today AHostOpensARoomInTheChosenStyle calls PlayFromHome with only "tap closeButton". It then writes 100101 into DATAPOOL.ROOT.matchSetting.stageId and pushes the MATCHING screen through ScreenManager. A Subscribe callback sets playStyle to Style_MultiReq. After that the test wires its own StringWriter into UnityEngine.EngineCommands.Output, runs a second command script and splits the output on "screen: " to get the screens. The rest of the test checks the recruit dialog, the reception screen in the Veterans style, the helpers and the battle. None of it exercises StageSelectScreen.OpenStage, so a broken link between the stage list and the recruit dialog would go unnoticed.

The cause is that the test fakes the entry point. The real setup of stage id and play style happens when a stage is tapped in a multiplayer area, and the test overwrites both by hand. The fix is to drive the whole flow through the UI from home. The script taps closeButton, then StoryButton, then the "1002Twin Ruins/button" area. It then taps the third tile in "ButtonContainer/resTileLine1(Clone)/Tiles[2]/SelfButton", waits and takes a screen. That should put the recruit dialog in screens[0], as before. The rest of the script (condition change, sortie, chat, the 20-second wait, start) stays the same.

I'd rather pass everything to PlayFromHome and use the screens it returns than keep the separate EngineCommands plumbing. PlayFromHome probably already returns the captured screens for other tests, which I still need to confirm. Setting matchSetting by hand and keeping the manual push is what the code invites, but it is exactly what hides the bug. Going through the UI also makes the expected stage id come from data: for that tile it should be 100201, not the 100101 the test used to set.

Then the test should pin down more than screens. DATAPOOL.ROOT.battleinit.stage_id must equal 100201, which shows that the stage chosen in the list reaches fakeroom/quickstart. The guardian count of 4 stays. The AP check compares Server.Userdata()["ap"]["current"] against the starting value from new GameState(ServerData()).Userdata(), minus 6 / 2. That is probably the stage's cost halved for a multiplayer room, and as integer arithmetic it is 3. It matters that the baseline comes from the initial server data, not from state changed by the run, so the check measures only the charge for this battle.

Some edge cases need care. The tile path depends on the layout of the Twin Ruins stage list, so the waits after opening the story screen and the area must be long enough for the tiles to exist; I use 5 seconds each and 3 after the tile. The screen indices must still line up, so the first "screen" has to come after the tile tap and before conditionChangeButton. If the AP rule or the stage data changes, this test should fail loudly, and that is the point.